The rendering surface's internal helpers have names that say nothing about what they do. The method that sets a colour on the surface's shared scanline renderer and returns it is called `SortContext`. The factory for a grayscale mask surface is called `ConnectPackage`, and the factory for an ARGB surface is called `SearchIcon`. The backing field for the renderer is `outputCache`.

In the path filling, stroking, clipping and compositing code this is confusing. `rasterizer.SortContext` and `surface.SortContext` sit a line apart and mean unrelated things. These members should carry descriptive names, with no change to rendering behaviour.

In the drawing routines of this class, each fill, stroke, clear and image blit gets its renderer by calling `surface.SortContext(argb)` or `surface.SortContext(0)`. That method calls `RemovePlugin(value)` on the surface's single `outputCache` instance and returns it. The caller then sets `renderer.nextColor` from `blendModes` and carries on. Clip handling calls `surface.ConnectPackage(...)` to obtain an `IMaskRenderingSurface` for a non-empty clip box. The base surface builds a `PdfGray8RenderingSurface` there, and the strip surface overrides it to build a `PdfGray8StripRenderingSurface`. `SearchIcon` does the same job for ARGB surfaces and is used by mask rendering elsewhere.

The trouble is purely in naming. The same methods exist on `BitmapConverter`: `rasterizer.SortContext(flattener, stroke, ...)` and `rasterizer.ConnectPackage(flattener, 0)` appear a line or two above the surface calls. Someone reading the fill path cannot tell from the names that one call rasterizes geometry and the next hands back a colour-primed scanline renderer. There is a similar clash with `top.activeWrapper.outputCache`, which is a different member on the clip wrapper with its own meaning.

I will rename the surface members to say what they do: `GetScanlineRenderer`, `CreateMaskSurface`, `CreateArgbSurface`, and the field `scanlineRenderer`. I considered two alternatives. One is to add well-named wrappers and leave the old methods in place. The other is a comment at each call site. Both keep the ambiguous names alive. These members are all `internal`, so no external caller needs the old names kept. A straight rename is the cleaner option.

The main risk is over-renaming. The `BitmapConverter` methods `SortContext`, `ConnectPackage` and `ResolveOptions` must stay as they are, because they belong to another type. `top.activeWrapper.outputCache`, tested in the clip path as `!top.activeWrapper.outputCache || !combine`, is unrelated to the surface field and must also stay. The virtual methods need their overrides renamed together, at least the strip surface's mask and ARGB overrides. The `override` keyword makes a missed one a compile error rather than a silent fall back to the base factory, which is reassuring. Any other subclasses overriding these probably exist and still need a look.

Behaviour stays the same. `GetScanlineRenderer` still mutates and returns the one shared instance, so callers keep receiving the same object and assigning `nextColor` afterwards. An empty clip box still yields a null mask that is passed on. The ARGB packing `(color[3] << 24) + (color[0] << 16) + ...` is untouched. Outside this file I also need to update the `SearchIcon` call in the mask-drawing code and the field's declaration. I should search for any remaining references to the old surface names that would only show up at compile time.

For tests, I rely on existing rendering output staying pixel-identical for fills, strokes, clipped drawing and image composition. One check deserves pinning down: a strip-based surface must still produce strip mask and strip ARGB surfaces through the renamed factories. That is the case where a missed override would change output rather than fail loudly, if the `override` modifier were ever dropped.